A spline's bounding box is built only from the spline's control points and the centres of its pixel fixtures. Each pixel has a real footprint in the field, so anything that uses these bounds under-reports how far the spline actually reaches. The bounds should cover the full cells of the pixels. A spline with no pixels should still fall back to the box around its points.

ComputeBounds now concatenates Spline.WorldPoints() with each FixturePatch's Transform.WorldPosition and takes the min and max of X and Y over those points. This treats every pixel as a dimensionless point. It also mixes in the control points, which do not describe where light actually lands once pixels exist. As a result, the box stops half a cell short on every side, and anything that uses the cached _bounds probably misses the outer pixels' edges. I want the bounds to come from the pixels' own world XY rectangles. For that I will rely on FixturePatch.GetWorldBoundsXY, which gives x0, y0, x1, y1, and fold them into a running min and max. I am not padding the centres by a guessed cell size, because the pixel already knows its own extent.

When FixturePatches is empty, I fall back to the points' box. When there are no points either, the result stays (0, 0, 0, 0). Once pixels exist, the control points no longer widen the box, and that is intended. Whether GetWorldBoundsXY exists, and whether it accounts for rotation, still needs a check. A test should pin down that a spline with pixels reports bounds that extend past the pixel centres to their cell edges, and that a spline with no pixels gives its points' box.